The project does not compile because the little-map manager refers to game-part and tag-button state names that do not exist. It should build again and keep its behaviour: the whole-map scroll stays blocked at the born place, and closing the map resets every tag button.

Today ToggleWholeScroll returns early when GamePart equals PartOfGame.Prepare. Other code in the project compares against PartOfGame.AtBornPlace, so Prepare is probably not a real member. The intent is clear, though: the full map must not open in the hub. I will point the guard at AtBornPlace. The dead-avatar check and the tutorial branch after it stay as they are. The loop that resets MapTagButtonManager.TagButtonList casts TagButtonManager.StateOfButton.Normal to int, and that name probably does not resolve either.

ChangeButtonActionState takes an int, so the smallest fix is to pass the value directly. I am choosing 2 here; I still need to check that 2 is the state the tag buttons treat as their normal state. Declaring a new enum in the tag button class would reach into a class I have not otherwise touched, so I am keeping the fix local. Other files need the same kind of renames, such as AtBornPlace, TotalModuleOfUI.Null and PlayerTotalActPermit.Free. The first check is simply that the project compiles. The new dungeon-generation test can only run once it does.